The enemy damage and health-bar code is cluttered with redundant casts: the blood particle spawns cast the result of Instantiate to GameObject, and the health-bar update casts health and totalHealth to float. These trigger redundant-cast warnings from the IDE and analyzers and make the code harder to read. Clean them up without changing how blood spawns or how the health bar scales.

Each of the three hit handlers spawns the blood particles with `(GameObject)Instantiate(bloodSample, location, Quaternion.LookRotation(-direction), transform)`. If `bloodSample` is declared as a GameObject, which I probably only need to confirm, then Unity's generic Instantiate already returns a GameObject and the cast does nothing. Dropping it leaves `var blood` with the same type, position, rotation and parent in all three places. I keep the change to the casts only, so I don't also touch the nearby `Destroy(Instantiate(...), 0.6f)` calls or the odd blank-line spacing.

The health bar is the case that needs care. `barScale = (float)health / (float)totalHealth` is only redundant if both fields are already floats. If either one is an int, removing the casts turns this into integer division. The bar would then drop to zero for any partial health instead of the 0.25 in the comment's example of 30 of 120. So before I remove the casts I check the field declarations. The comment already says health can go below zero on the killing hit, and integer division would also truncate that negative ratio toward zero. A quick test should take damage from 120 down to 30 and check that the bar width is a quarter of `originalBarScale` (50 for a 200-wide bar), and should check that a blood object still appears under the enemy's transform after each kind of hit.